The end-turn button's phase check tests BreedingPhase three times, and its comment says the button ends the whole turn "in these three phases". This reads like a bug or half-finished code. The check and its comment should say plainly that only the breeding phase ends the turn.

Right now the click handler reads the current GamePhase, hides the button and the animal zones, then calls RequestEndTurn when the phase is BreedingPhase and RequestEndAction otherwise. The condition repeats currentPhase == GamePhase.BreedingPhase three times with ||, so it already behaves as a single check. The comment above it claims three phases, which suggests other phases were meant to be listed. Anyone reading this will wonder whether two phases are missing. I could guess at which phases were intended, but nothing here tells me which, and guessing would change behaviour. So I'll collapse the condition to one comparison and reword the comment to name only the breeding phase.

Runtime behaviour does not change. Breeding still ends the turn and every other phase still ends the action, so nothing else needs updating. Whether other phases really should end the turn is a separate design question, and it probably needs a look with whoever owns the turn flow. A test should pin that clicking in BreedingPhase sends RequestEndTurn for PlayerId, and that clicking in any other phase sends RequestEndAction.